The example app's test driver cannot reliably show or switch tabs on a tabbed page. The screen dump never lists the tab bar, so it is unclear which tabs exist or which one is selected. Tapping a tab by name only works if some element with that text happens to be found, and tabs with no title (only an icon) cannot be reached at all. The driver should list the tabs with the current one marked, name icon-only tabs by their icon, and let a tap by name switch tabs. This should only happen when no modal covers the tabs.

Today the tap handler calls Find(text) and, if the match is a Page whose Parent is a TabbedPage, it sets that page as CurrentPage. That depends on Find locating a page by its text. A tab with an empty Title has nothing to match, so icon-only tabs can't be selected. The dump also prints nothing about tabs, so whoever drives the app can't see them as options. And the check ignores whether a modal sits on top, so a tap could switch a tab that is hidden.

I want one place that decides "the tab bar in force". Tabs returns the parent TabbedPage of CurrentPage only when its Navigation.ModalStack is empty. A static TabName gives each tab a name. It uses the Title when that is not blank. Otherwise it takes the FileImageSource file name without its extension and strips the "ic_tapbar_" prefix, falling back to an empty string when there is no file icon. The dump then adds a "tabs:" line listing the names, with the current page in parentheses. The tap handler matches names case-insensitively and runs before Find, so a tab name wins over a same-named element on the page. I drop the old Page-based branch, since it would duplicate this logic with weaker rules.

Edge cases: two tabs with the same name mean the first one wins. A blank name is possible if a tab has neither a title nor a file icon. Tests should check three things: the tabs line with its marker, switching to an icon-only tab by its icon name, and that no tab line or switching happens while a modal is open.